The values we pass to the member, coupon and gift-card network requests have grown inconsistent names. The same server call appears under several names: fetching one member's record goes by three different names across the forms, and the member's counter-card list by two. Other names follow no pattern, such as the one with an underscore or the ones ending in "Info" or "Request". This makes it hard to tell which forms share an endpoint and easy to pick the wrong one. Every request should have a single clear name that matches the server operation it calls. Call behaviour and arguments must stay the same.

Every remote call in these member forms goes through IocService.NetworkRequestAsync, typed by an API interface (IMemberAPI, IGiftCardAPI, ICouponAPI, IServerBaseDataAPI) and keyed by a NetworkRequestEnum value. Each call is blocked on with .Result inside LoadingWaitForm.ShowLoadingForm. The enum value is the only thing that says which server operation runs. Today those values describe the same operation in different ways. The single-member fetch is GetMemberPerson in this form, MemberGetModel in the stored-value flow and QueryMemberPersonData in the tally-card consume flow. The member's counter-card list is GetTallyCards here and GetMemberTallyCardData in the tally-card form. Some names describe a caller, like PlugInGiftCardByGiveInfoList. Others carry suffixes like Info or Request that add nothing.

I want one name per server operation, worded after what the server does. The single-member lookup becomes GetMemberInfo everywhere. That covers the search-box lookup, the precise-query path, and the by-Id fetch when the list search returns exactly one hit. In the same search block, GetMemberPersonPrecise becomes GetPreciseMemberList4Tc and GetMemberPersonList becomes GetMemberList. GetTallyCards becomes GetMemberCounterCardList, and the tally-card form uses the same name. GetBuyTallyCards becomes GetCounterCardList. The purchasable counter cards and the cards a member already holds are different lists, and they must keep different names. I collapse only the names that already hit one operation. The remaining renames in this file are one-for-one: GetMemberConvertProductList, GetPayCouponList, EditMemberLabel, GetMemberCardTypes, GetMemberCardTypeLevels, GetGiftCardList and GetGiftCardMaster.

I could keep the old members as aliases with the same underlying values, so nothing has to move at once. That keeps both vocabularies alive, and the duplicates are the problem I am fixing. I could also rename just the enum and leave the call sites for later. Either way the compiler has to force every caller over, so I rename the members outright and update every call site in the same pass. A leftover reference then fails the build instead of quietly reaching the wrong endpoint.

Every call keeps its arguments and its generic types. The exchange-product list still passes the member Id. Both counter-card lists still pass the Id, an empty string and 0. The member searches still pass the trimmed keyword with 0 and 1000. The label edit still passes the Id with form.SelectMemberLabels. The null and empty checks after each call stay as they are. So do the early return when no card types come back, and the TotalCount == 1 branch. What needs care is the mapping behind the enum. IocService, or whatever turns a NetworkRequestEnum into a route, probably has a table or attribute per value. When several old names fold into GetMemberInfo or GetMemberCounterCardList, I have to check that the old entries pointed at the same route and the same parameter order. If they differ, the merge would silently change behaviour.

Other files change with this one. These include the stored-value flow, the coupon lookup and redeem form, the tally-card consume form, and the member-pay and stock-check code (GetNoEnoughStockProducts becomes CheckStocks). The NetworkRequestEnum definition and its route mapping probably change too, and I need to search the whole solution for each old name. That includes any string-based use such as logging or configuration that the compiler would not catch.

A test should pin down, for each new name, the route and argument shape it resolves to, and compare it with the old name it replaces. It should pay special attention to the merged cases. It should check that GetMemberInfo with a member Id string and with a search keyword both reach the same operation. It should check that GetCounterCardList and GetMemberCounterCardList stay distinct. A clean build with no references to the old names is the other check.